The DDEX2 schema enumeration code does not compile against the Oracle management (Omo) library. It, and sibling enumerators such as the sequence, user-defined type and index ones, refer to restriction kinds and object types by names that do not match the library's enums, and each file spells them differently. Make the schema enumerator build and behave as intended: list schemas using the connection's include and exclude lists, or just the one requested schema, and apply the category filter when one is set. Server Explorer browsing of Oracle schemas depends on this.

Right now the schema enumerator builds a list of `OracleDDEXRestriction` values and hands them to `OmoConn.GetObjects`. If `restrictions[0]` is null, it adds the connection's `IncludeSchemaNames` and `ExcludeSchemaNames`. Otherwise it adds one object-name restriction for the requested schema. When a non-empty filter string exists it adds a filter restriction. It then asks for schema objects and turns the `QueryResult` into a `DataTable`. The logic is sound. The trouble is the identifiers: `IncludeSchemaNames`, `ExcludeSchemaNames`, `ObjectNameFilter` and `OracleDDEXObjectTypes.Schemas` are, as far as I can tell, not the names the library's enums expose. The sibling files use yet other spellings for the same ideas (`IncludeSchemas`, `SchemaNamesToInclude`, `AMFilter`, `Schemas` used as an owner restriction).

I'll move every reference onto the library's prefixed members. Those are `OraDDEXRestriction_IncludeSchemas`, `OraDDEXRestriction_ExcludeSchemas`, `OraDDEXRestriction_ObjectName` and `OraDDEXRestriction_CategoryFilter` for restrictions, and `OraDDEX_Schema` for the object type. I won't add aliases or a local mapping layer, because that would only keep the drift alive.

For the filter I'm picking the category filter rather than an object-name filter. This matches what the sequence and UDT enumerators use for the same category-filter string. In this file a named schema maps to the object-name restriction, not the owner restriction, because here the schema is itself the object being listed. I should confirm that this is how the library treats it.

This file already passes `queryResult` and `actualNumRestrictions` by `ref`, so the call shape stays as it is. The sequence and UDT enumerators currently use `out`, and they need the same `ref` treatment with an initialized count. The index enumerator and the remaining ones need the same renaming. I also want to drop the `Microsoft.Data.Entity.Design.DatabaseGeneration` using, since nothing here appears to need it, though I should check that no type from it is referenced.

A test should pin down three cases. A null schema restriction sends both the include and exclude lists and no object name. A named schema sends exactly one object-name restriction. The category filter is added only when its string is non-empty, and the query asks for schema objects.